The select-box addition section manager creates all its scene objects (illumination, function-got effect, machine, cube targets, shelves, cancel button, select targets and number panel) by instantiating prefabs and then casting the result with `as GameObject`. The cast is redundant and clutters the code; it also means a wrong prefab type would quietly produce null and fail later, far from the cause. I'd like these spawn calls cleaned up so they read plainly and any type mismatch shows up at compile time, with no change to how or where objects appear.

Every spawn point in this manager follows the same pattern: call Instantiate on a prefab reference, then apply `as GameObject` to the result before assigning it to a GameObject field. That happens for the illumination and function-got objects in the status-bar setup, in InitMachine, twice per loop iteration in InitTarget (the cube target and its shelf), in InitSelectTarget for the cancel button and each numbered select target, and in InitPanel. After each call the code sets a name, parent, scale or position, so it relies on the result being a real GameObject.

The cast is left over from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload that returns the same type it is given, so when the argument is a GameObject the result is already a GameObject and `as GameObject` adds nothing. Worse, `as` turns a type mismatch into a null, which would surface later as a NullReferenceException on the next `.name` or `.transform` access instead of at the call site. Dropping the cast lets overload resolution choose the generic version, and the assignment then type-checks at compile time.

I could keep an explicit `(GameObject)` cast, or write `Instantiate<GameObject>(...)`, but both restate what the compiler already infers. The bare call is the shortest form and matches the current Unity idiom. I'll make the same change at all eight call sites in one pass so the file stays consistent rather than mixing styles.

The main thing to check is the declared type of each prefab field: m_SelectBoxAdditionIlluminationPrefab, m_SelectBoxAdditionFunctionGotPrefab, m_SelectBoxAdditionMachinePrefab, m_SelectBoxAdditionShelfPrefab, m_SelectBoxAdditionCancelButtonPrefab, m_SelectBoxAdditionSelectTargetPrefab and m_SelectBoxAdditionNumberPanelPrefab. In InitTarget the parameter ProduceTarget is declared GameObject, so that call is fine. If any of the fields were declared as Object or as a component type, the generic overload would return that type and the assignment would stop compiling. I'd rather have that error than a silent null, but I need to look at the declarations before relying on it. The project also has to be on a Unity version that provides the generic Instantiate; since this is already the expected form, that probably holds.

Runtime behaviour should not change. The same prefabs are cloned in the same order, and the naming, parenting and positioning that follow, such as the Illumination position computed from the SpriteRenderer extents and the shelf localPosition of (0, -0.5f, 0), are untouched. Because the cast is the only thing removed, nothing outside this file should need to change, though a quick search for other `Instantiate(...) as GameObject` uses in the project would be worthwhile if I want to apply the same cleanup elsewhere.

The key check is that the project compiles cleanly, since that is what confirms every prefab field is typed as GameObject. Beyond that, a play-mode test that enters this section should confirm that objects named Illumination, FunctionGot, Machine (with its Wheel and Conveyor children found), NumberPanel, the CubeTarget instances each with a shelf child, and the numbered select targets all exist and are non-null at their expected parents. That pins down that the spawn results are still usable GameObjects.